The series classes use two internal virtual methods whose names, angla and anglb, are unclear and say nothing about their purpose. One carries a change notification up from a child node, such as a line style, point style or title, to its owner. The other hands ownership of child nodes to their parent. Anyone reading or extending the round, 3D or XY series has to trace calls to learn what these names mean. Please give both methods descriptive names everywhere they are declared, overridden or called. Behaviour must stay exactly the same.

Today the round series overrides angla(sender, subSender, invalidateFlags, strDescription). When m_ownerView is set, it may add bits to invalidateFlags, for example OR-ing in 2u. It then passes the call to base.angla, always with the series itself as sender. InvalidateData and the IncludeInAutoFit setter call it with 32u and an empty string. The second method is anglb(IChartNodeInt). It calls the base version and then calls anglb(this) on the line style, point style and title when they exist. It ORs the results into bChanged and folds that into m_bLegendBoxUpdateNeeded. The setters for those three children call anglb(this) on a non-null value and otherwise build a default. The owner-view callback calls s.anglb(value) only when s.m_ownerView equals value and value is non-null.

Nothing here is broken. The problem is readability: the names hide the two roles. I am going to name the first ChildPropertyChanged, because it reports that something under this node changed and lets each level adjust the invalidation flags. I am going to name the second SetSubNodeOwners, because it pushes ownership down to child nodes and reports whether anything changed. The doc comments already describe these roles, so the new names match them.

I considered keeping the old names as thin forwarders next to the new ones. I am rejecting that. These are virtual methods that every series, style and title overrides. Two entry points would invite overrides of the wrong one and the calls would silently split. The rename has to cover the base declaration, every override and every call site together, or the build fails. That failure is actually useful, because the compiler will list anything I miss. The Series3D and SeriesXY series, the polygon series, and their shadow, fill and material children all call or override these methods. Other files that reference them still need a look. The polygon series also reads a line-style colour field that is getting a clearer name in the same pass, so its reads of m_colorRD go through the new name as well.

Edge cases are mostly about keeping behaviour identical. Argument order, the 32u and 0 flag values, and the empty description strings stay as they are. The base call still receives this as sender, whichever child raised the event. The null checks that choose between registering a child and building a default stay unchanged. Overrides that use different parameter names, such as the 3D override with source, sender, code and cstring, only need their method name changed.

The main check is that the solution compiles with no remaining references to the old names. A behavioural test should confirm the following. Assigning a new line style, point style or title to a round series makes the series that child's owner. Calling InvalidateData on an attached series still sends a notification carrying flag 32 to the owner. Re-attaching a series whose children change still returns true from SetSubNodeOwners and sets the legend update flag.